When the client quits and connects to the game server again, whether through a fresh Connect or through ReConnectServer, the server no longer answers packets on the new connection and logs a checksum mismatch. Only the first connection works. Players who drop and reconnect must be served again, so every new connection should start in step with the server.

Today a new ITZEncrypt whose key was never set uses keys 0, 0 with m_bKeyFixed false. Both keys therefore move on after each packet, and the two sides stay in step only while they handle the same packets in the same order. The client's encoder probably outlives a single connection in GameNetFB. If so, after Quit its keys have already moved past 0, 0. The server probably starts a new connection with a fresh encoder at 0, 0, so the Checksum byte that Decode checks no longer matches. I could reset the keys on Connect and Quit instead, but that would have to be done in every connect path, ReConnectServer included, and it is easy to miss one. Making the default fixed is simpler: an encoder that was never given a key keeps 0, 0, and each connection starts in step no matter what came before. SetKey still sets keyFixed explicitly, so callers that want moving keys keep them. The class comment should also say the default is fixed.

The test should start a server and open three connections in turn: a first Connect, a second Connect after Quit, and ReConnectServer after another Quit. On each connection it sends GS_RELOGIN_QA_TEST_NFY and waits for exactly one answer. It then checks that the captured log has no "checksum mismatch" and that the answer count is 3.